The shared communication port on ConfigVal is exposed as a static property named `sp`. The name is short and unclear, and it suggests a serial port even though the link can also be a TCP connection. That makes the forms, the message queue and the tests harder to read. It should have a descriptive name that says it holds the active port helper. Behaviour must not change: the same link is still used everywhere.

ConfigVal holds the current IPortHelper in a static auto-property called `sp`, documented as 通讯端口. Almost everything that talks to the device reads it. MsgProcess's background thread calls SendAndRead or SendMsg through it. The form handlers return early when `!ConfigVal.sp.IsLink`. The tests save the value, swap in a TcpHelper, a closed SerialPortHelper or a SilentPort stub, and then restore it in a finally block. Because the helper may be a TcpHelper, "sp" reads as "serial port" and is misleading. I rename the property to PortHelper, after the interface it holds. A type name as a property name is a common pattern in C#. I considered leaving a forwarding `sp` alias, but it would keep two names alive for one piece of state, so I rename outright.

This is a pure rename, so I have to update every reference together or the build breaks. That covers the click, timer and drop-down handlers, the MsgProcess loop and its doc comment, and the test helpers such as Connect, plus the save, swap and restore code in the queue tests. I still need to search the remaining files, and possibly designer code or reflection-based lookups that use the old name as a string. The existing tests already pin down the behaviour: a TCP link answers through the queue, the queue survives an error on one message, and Run sends nothing when unlinked. They only need to compile against the new name and pass unchanged.